The code that loads a CMS model and drives the channel tree is hard to read because its locals have throwaway names. In the model setup, the DataSet read from the model XML is called `ds1`. In the dictionary lookup, the integer-style filter template is just `filterTpl2`. The same module has similar problems, including the misspelled public methods `GetFucosEditor` and `CreateFir`. I want these names to say what they hold, so that people maintaining the CMS screens can follow the configuration flow. Behaviour must stay exactly the same.

At the moment the setup routine calls `ModelUtil.InitialModel`, then reads `Config\model\<modelguid>.xml` from the startup path into a DataSet named `ds1`. Everything the screen needs comes from row 0 of three tables. From `CmsTreeDEF` it takes the tree data view, the key and parent field names, the url, name, split and status fields. From `CmsContent` it takes the content view and its foreign key. From `CMSPurview` it takes the purview view, the user field and the channel field. The node name column is then added visibly, and the url, group and status fields are added as hidden columns. Further down, the dictionary lookup picks a row filter template. If the value field type is `int` it uses `{0}={1}`, and otherwise the quoted `{0}='{1}'`. The result goes into `dtDictionary.DefaultView.RowFilter`.

The need here is readability, not a defect. `ds1` says nothing about its contents, even though it is the model definition that every field name on this screen depends on. `filterTpl2` sits beside `filterTpl` and gives no hint that its one difference is that it leaves the value unquoted for integer columns. I'll rename them to `dsModel` and `filterTplInt`. With those names a reader can see at a glance where the tree's configuration comes from and why there are two templates.

The code suggests a bigger cleanup. The expression `Tables["CmsTreeDEF"].Rows[0]` is repeated many times, and so are the `CmsContent` and `CMSPurview` versions. Pulling each into a local DataRow would shorten the block. I'm holding back on that for now and doing a pure rename. A rename can't change which table or row is read, or in what order the tree's columns and key fields are set between BeginInit and EndInit. That keeps the single-layout behaviour the comments describe. Hoisting the rows is a reasonable follow-up, but it is a different kind of change, and I'd rather it didn't get mixed into a naming pass.

Both renamed identifiers are locals, so nothing outside their methods can depend on them. The work has to be thorough inside each method, though. Every use of `ds1` needs to change, including the ones that feed `nodenamefield` and `nodeurlfield`. The ternary must still pick the unquoted template only when `valueFieldType == typeof(int)`. The strings themselves, `"{0}={1}"` and `"{0}='{1}'"`, stay untouched. So do the table and column names read from the XML, since those are data keys, not identifiers.

The same naming pass covers sibling files in this namespace. `GetFucosEditor` becomes `GetFocusEditor`, and `CreateFir` becomes `CreateDir` with its split array called `folders`. The `str`/`str2` pair in `SavePageSource` gets names for the first and per-page file names. `dr`/`dr1` in `ReleaseData` become `contentRow`/`channelRow`, and its parameters become `content` and `channel`. `GetFocusEditor` and `CreateDir` are public, so any callers elsewhere in the project still need a search and an update. Callers that pass `ReleaseData` arguments by name would also need checking. The rest are locals or private fields.

For verification, the main check is that the project builds with no unresolved references to the old names. After that, a quick run should confirm that the same model file still produces the same tree key and parent fields and the same visible and hidden columns. Any test written for the dictionary lookup should pin down the filter text for both branches: unquoted for an `int` value field, quoted for anything else. The return value when the column is missing or no row matches should also stay what it is today.